When another participant raises a tracked hand, his avatar shows it correctly. When he lowers it and goes back to his controller, his avatar's hand can stay stuck in the raised pose. His client then stops sending a pose for that hand, but the last one received is kept. The hand should follow his controller again once his messages stop carrying the hand pose. A brief loss of a message or two should not make the hand flicker. Without this, people see a raised hand that is no longer raised, which is misleading in a meeting.

The hand pose predictor for another player only stores the last AvatarHandPoseData it was given for each hand, and its getters return that value without any check. Sync messages from a player whose hand is no longer tracked simply leave out the "RightHandPose" entry in the custom data. So nothing ever sets the stored pose back to null, and whatever reads GetRightHandPoseData keeps treating the hand as tracked, positioning it at the old palm. Clearing the stored pose whenever a message arrives without it would also work. But that depends on every message being delivered, and these are sent unreliably. One dropped message carrying the pose would make the hand drop for a frame.

I'd rather have the pose expire. Each setter records Time.unscaledTime, and the getter returns null once the pose is older than a fixed age. I plan on half a second, which is several of the sender's sync intervals, so a couple of lost messages keep the hand steady. I use unscaled time so that a paused or slowed time scale doesn't keep a stale hand alive. The caller probably already falls back to the controller transform when the pose is null, but that path still needs a look.

The test should drive Bob's client as it really behaves. It sends his transform every frame for 60 frames with the right-hand pose at palm height 2, then 60 frames without it, while the controller stays at height 0.9. After each phase it asserts that his avatar's right controller is above 1.5 only while the pose is sent. That confirms both that the pose is used and that it lapses back to the controller.